The ticket search form has its three search modes ("Por data", "N° Ticket" and "Total Dia") and enables or disables the plate/ticket box and the date pickers for each, but nothing fills the ticket grid. The scale operator cannot look up past weighings. The grid should list each ticket's code, plate, product, net weight and entry date that match the chosen mode, so tickets can be found and checked again.

Right now the form only toggles which inputs are enabled: for one mode it disables TextPlacTicket and enables DateInicio and DateFinal. No routine queries cd_inf_peso or fills DgvTicket, so the search has no result. I will write one listing routine. It builds the WHERE clause from whichever radio button is checked. RadioButton1 filters by plate plus a date range, RadioButton2 by Codigo taken from the same text box, and RadioButton3 by the date range alone. If none is checked, the routine leaves without touching the grid.

I will follow the pattern just used in Descarga. The routine opens db_con, runs a parameterized MySqlCommand, reads rows into the grid after clearing it, closes the reader, reports any error through MsgBox, and closes the connection in Finally. I use parameters rather than pasting box text into the SQL. I add all four parameters every time so the command stays simple, and the unused ones should be ignored. The dates go in as Value.Date. PSalvaPesagem saves data_entrada from a date-only value, so BETWEEN should include both the start and end days. Results are ordered by Codigo.

I still need to wire the routine to whatever triggers the search, probably a button or the mode changes, and confirm the grid's column order matches the five fields. Tests should cover each mode returning the right rows, and that both date bounds are included. They should also check that no match leaves an empty grid, that no mode selected changes nothing, and that a database failure shows the message and still closes the connection.